When a leaf or a folder node is removed in the eCTD plugin, the audit trail entry is filed under an action-type code rather than a code that says what kind of object it concerns. These entries then do not match how the audit history is classified elsewhere, so they may not show up correctly when someone reviews what was deleted. Deletions should be recorded against the leaf node or the folder node. The plugin also needs to build cleanly alongside the current shared core and logging libraries.

In the removal routine, after a leaf is removed from its parent and deleted from the database, the code writes a TrsHistory with (int)AuditTrailType.LeafAction. When the root node is a folder, it writes one with (int)AuditTrailType.FolderAction. The second TrsHistory argument is a bare int, so any enum cast to int compiles. That is probably how an action-type value ended up in a slot where the history expects the type of subject. The message keys, "AuditTrail.Leaf.Deleted.1" and "AuditTrail.Folder.Removed.1", already describe the action, so the number should classify the object. I will pass (int)AuditTrailSubjectType.LeafNode and (int)AuditTrailSubjectType.FolderNode. The IDs, message keys and title arguments stay as they are, and the calls stay fire-and-forget through AuditAsync.

The work seems tied to an update of the shared core. Elsewhere the TrsHistory call in the job-queue code moves to positional arguments with params-style strings, and document types are read through Value instead of Name. In this file, LogManager and MetaDataCollection now appear ambiguous against names from the imported namespaces. I will pin them with using aliases to log4net.LogManager and VELTATIA.TRS.Common.Core.Logic.MetaDataCollection. That is narrower than rewriting every use site with full names. FindNodeExtension also becomes an instance method. It probably needs an instance member, such as GetServiceHelper(), now or shortly. I still need to check that all its callers are instance methods.

A test should delete a leaf and a folder through this path and then check the recorded history. The subject type must equal LeafNode and FolderNode respectively, and the object ID and message key must be unchanged. Existing audit rows written with the old values are not migrated here, and I should find out whether reports depend on them.